Three job test classes each keep their own copy of the same helper. It waits for a panel under QuizManager to be active, then one more frame so its slide-in can hook its buttons. One class also keeps a private active-check that repeats the session's own. Waiting for a panel to be shown should be one shared step on the game session, with an optional description for failures, so the tests stop drifting apart.

Right now PlayJobTests and AccountJobTests each have a static Shown(game, panel) that calls game.Until on game.Active(panel) and then game.Wait(1). RankingJobTests has the same thing as Open(game, panel, what), which takes a custom failure label. It also has a static Shown(path) that repeats the GameObject.Find and activeInHierarchy check that GameSession.Active already does for paths under "QuizManager/". The one frame of waiting matters because a panel's buttons are hooked only once its slide-in ends. Clicking as soon as the panel turns active can miss them.

I'll put a single Shown(panel, what = null) on GameSession. When what is null it falls back to the panel name, which covers both the call sites that pass only a panel and those that pass a label. The ranking test uses the private helper on "RankingsPanel/FacebookRankingButton", so I'll switch it to game.Active and update Active's doc comment to say it takes nested paths. Every call site then moves to game.Shown. The existing flows exercise the new method, so a passing run of them is the check.